The Healing Totem giant ability currently can't be used as a targeted patch ability the way other active patch abilities are. It should be targetable on a patch like them, so players and the AI can place it where it's needed.

Today HealingTotemAbility derives from ActiveAbility and has a CreateState method that builds a HealingTotemState from the HealingTotem ability setting and the patch. It does not declare the patch-ability interface, though, so code that looks for IActivePatchAbility probably never treats it as something to cast on a patch. That method already matches what the interface likely needs. The one missing piece is an effectiveness check, CalculateEffectiveness(Giant, Patch).

My plan is to add the interface and implement CalculateEffectiveness so it always returns AbilityEffectiveness.Effective. Healing applies on any patch, and there are no preconditions to check yet, such as an existing totem on the patch. A richer heuristic could come later. I still need to confirm the interface has no other members. A test should check that the ability is recognized as an IActivePatchAbility, reports Effective for any giant and patch, and that CreateState still returns a HealingTotemState.